The Game_32 test stops at the end-of-game score text. It never checks that tone notes are gone from the tune area once the game ends. It also never checks that a player can go back, pick stage 2, replay and see its timer counting. Leftover notes or a broken replay could go unnoticed.

Today the Game_32 test plays a round and asserts three things: the end pad is shown, more than 50 hits were scored, and the score and accuracy sentence in endText is right. Nothing covers what happens after that. Notes are probably children of tuneRect whose names start with "tone", and any still lying around after the game ends would be a visible bug. The back button, the stage buttons and replay are also untested, so a second round is never exercised.

I'll add an assertion that no child of tuneRect is named with a "tone" prefix. Then I'll click back, check that choosePad is active, and click stageBtns[2] and replay. After that the end pad should be hidden. Running the loop for one second should leave stage2Time reading "58 s", which pins the countdown's start value and its format. I'm not sure index 2 is stage 2 and not the third button, so I should confirm that against the stage setup.